The CydemexServer settings folder path ("Cydemex\TalroZa\CydemexServer" under CommonApplicationData) and the way a settings file's full path is built are written out twice. This happens in the configuration manager base and again in the connection manager base. If one copy changes, the two could point at different files. There should be one shared source for both.

Right now ManagerBase.RelativeConfigPath returns the literal "Cydemex\\TalroZa\\CydemexServer". GetSettingsFilename combines CommonApplicationData, that relative path and settingsFileName, with a null name treated as an empty string. CydemexServerConnectionManagerBase builds its settingsFilePath with the same nested Path.Combine and its own copy of the literal. It cannot reuse the instance method because it doesn't derive from ManagerBase, at least as far as its constructor suggests. I'm lifting the literal into an internal const on ManagerBase and the combining logic into an internal static GetSettingsFilename(relativeConfigPath, settingsFileName). The instance method delegates to it. RelativeConfigPath stays virtual so subclasses that override it keep working. The connection manager passes the const explicitly. Internal visibility is enough because both classes appear to live in the same assembly, which I should confirm.

The null handling stays in the instance overload. The connection manager didn't coalesce before, so its behaviour with a null name stays the same. A test should check that the old and new paths match for a sample file name, including the empty-name case from the instance method.